The sensor wrapper code in the Win7SensorApi namespace is cluttered with local variables that are assigned once and then used on the very next line: a property key fetched only to be passed on, a cast stored only to be returned, a count copied before a loop, an alias of an existing object. These temporaries make the property-conversion and sensitivity-update paths longer and harder to follow than they need to be. The code should read more directly, while reading, converting and writing sensor state, connection type, change sensitivity and other properties must behave exactly as it does now.

Across this class I keep finding the same pattern: a value is computed into a local and handed straight to a call or a return. SetSensorState stores SensorPropertyKeys.SensorPropertyState before passing it to UpdatePrimitiveField. The sensitivity getter stores the result of Win7ApiSensor.GetProperty before passing it to ConvertSensorProperty. The state and connection-type lambdas cast to Windows7.Sensors.SensorState or SensorConnectionTypes and then return the cast. The primitive lookup builds resultObj only to cast it into foundValue. None of these names add meaning beyond the expression itself, so I want to fold each one into its single use. The companion wrapper-management file has the same clutter and gets the same treatment.

The sensitivity writer needs the most care. Right now it copies numOfElements into countLimit before the loop, switches on variantRealType, a copy of propVar.VarType, converts into convVal inside each case, and calls SetValue through devValObjRef, which is only another reference to propVal. I plan to use numOfElements, propVar.VarType and propVal directly. Before I do, I need to confirm that nothing inside the loop writes numOfElements, because the bound will be read on every iteration instead of once. Only GetCount takes it by ref, and that call comes before the loop. I also need to confirm that propVal is not reassigned between the assignment to deviceValuesObj and the SetValue call. It is an interface reference, so dropping the alias does not change which object is modified.

Some locals have to stay. pkRef and propVarRef are passed by ref to SetValue, so they must remain variables. variantSetVal is used in every case of the switch, so keeping it is clearer than repeating kvp.Value four times. The marshalling sequence of AllocHGlobal, StructureToPtr, PtrToStructure and FreeHGlobal does not change, and neither does propVar.Clear(). The comment saying the sensitivity key is always used stays with the SetPropertiesAsIDictionary call, which now builds its DataFieldInfo array inline.

There is one change in evaluation order. In the sensitivity getter, GetProperty now runs after sensorChgSensitivityDataField and PropertyKey are evaluated as earlier arguments, instead of before them. Both are a local and a property read with no visible side effects, so I expect no observable difference. Still, I should check that reading PropertyKey has no side effects. In the enumerable-value branch, primValue.Value and propVarObj are read at the same point as before, so nothing changes there. I am not adding null checks or altering any Enum.IsDefined guard. The point is to remove clutter, not to change behaviour.

In the other file, GetReportInterval and SetReportInterval chain directly off GetWrapperForGeneralSensor. The Parallel.ForEach receives SensorManager.GetAllSensors() inline. The event args, float conversion and data-field iteration lose their temporaries in the same way. The comment about conversion happening outside the lock still describes the code, because the ConvertDataReportToRecord call stays where it is.

Since behaviour must not change, tests should pin down what already happens. Setting and reading change sensitivity should round-trip values for VT_I4, VT_UI4, VT_R4 and VT_R8 entries and write the whole collection back under SENSOR_PROPERTY_CHANGE_SENSITIVITY. A sensor state or connection type outside the defined enum range should come back as the raw value, and a defined one should be converted. A string lookup should return FriendlyString, and a repeated property key should still produce a SensorPrimitiveEnumerableValue holding both values.